StateAccountingExpenseReportToScannedDocument does not build, and neither do several similar model classes. Their properties read and write private fields that are never declared. The models should compile again and keep their existing property behavior and data-service contract, so the project builds.

StateAccountingExpenseReportID has a hand-written getter and setter that use Me._StateAccountingExpenseReportID, but the class never declares that field. The property after it, documented as not a data member, probably reads a _Dummy field that is also missing. The same gap appears in the other model classes. Examples are AppUserToFamily, EBTActivityHistory, LoginHistory and RiskContactDetail, where the scalar properties refer to undeclared backing fields. The fix is to declare each field next to its property, with a type that exactly matches the property: Integer, Boolean, nullable, or the entity type.

I am not turning these into auto-properties. Some accessors carry extra logic or caching, and declaring the fields leaves every accessor and DataMember attribute as it is. The new fields start at their default values, 0, False or Nothing, which is what callers would expect from an unset property. A check should confirm that the project builds. It should also confirm that StateAccountingExpenseReportID survives data-contract serialization while the non-data-member property is not carried across.